When a noise layer is selected, the layer controls show only its amplitude and opacity-style values. Its other noise settings (frequency, octaves, lacunarity, persistance, cuts and clamp) cannot be seen or adjusted. Users need them exposed to shape noise without recreating layers.

Today the tests expect the noise layer's LayerControls line to read just "1 | 0.7", which matches a panel that probably only logs its shared controls plus noise amplitude. The other noise parameters exist on the layer but are never surfaced. I want the panel to show them after amplitude, in a fixed order: frequency, octaves, lacunarity, persistance, cuts and clamp. That way the log line stays a stable, ordered record that tests can match with a single Contains.

For a freshly created noise layer, the values I expect are 2, 3, 2, 0.5, then -1 and 1 for the cuts, and 0 for clamp. Both MixTests and SaveTests need the longer expected string. The save test matters because it checks that these values survive a save and reload, not only that they appear on a new layer. The comment in MixTests should name the new fields. The solid layer's "0.25 | 0.4 | 0.1" line should stay as it is, so the new controls must appear only for noise layers.